The 2.0 to 3.0 migration for the single-consumer characteristics block is declared against the wrong version. The target property names for the split TW and AW values are taken from the 2.0 data block, which should only have the single fixed article link and product line. That ties the old format to members it should not have and hides which side the names belong to. When an older project is opened, the one stored link and product line must end up in both the TW and the AW values of the 3.0 block, so nobody loses a fixed article choice.

The registration for DataBlockEinzelVerbraucherMerkmale_2_0 to DataBlockEinzelVerbraucherMerkmale_3_0 adds four property migrations. Each lambda reads the single FestgelegterDatanormLink or FestgelegteProduktfolgeId from the 2.0 block. Going by the comment, the string key passed with each one names the property to fill in the 3.0 block. Right now those keys come from nameof on the 2_0 type (TW_FestgelegterDatanormLink, AW_FestgelegteProduktfolgeId and so on). That only compiles if the 2.0 block declares TW and AW members. The frozen old format should not have them, and their presence makes it unclear which type the migration writes to.

The fix is to take all four names from DataBlockEinzelVerbraucherMerkmale_3_0, which is the type that truly owns the split values. The resolved strings stay the same, so this line alone does not change which keys the migration uses. What changes is that the compiler now checks the names against the target type. I could write string literals instead, but then a later rename in 3_0 would pass without notice. Using nameof on the target keeps renames safe. The lambdas stay as they are, since they correctly read from the 2.0 source.

Nothing else changes alongside this. Probably the stray TW_ and AW_ members come out of the 2.0 block, and anything else that still uses them needs a look. I also want to check whether similar registrations for other blocks take their names from the source type. A test should build a 2.0 block with a link and a product line set, run it through the migration chain, and check that the TW and AW link and product line in 3.0 both equal the original values. A second case should cover empty or null values, so that they come through unchanged.